When a system's last values are shown, IMKBH symbols are read from the database through the data-management service whenever that service is available. This happens even when the user has picked a non-original currency or price display. The stored values were calculated with original prices, so the user sees figures that do not match the chosen currency. This affects all five places that load last values per symbol. In every one of them, when a converted/ratio price view is active, the results should be calculated for that view and not taken from the cached original-price data.

Each of the five blocks follows the same pattern. It takes the source from the symbol, using the part before the apostrophe or defaulting to "IMKBH", and sets sonDegerListesi to null. Then, if _veriServisi is not null and the source is "IMKBH", it tries to fetch the last-value list from the database. The comment says the DB holds data for IMKBH, but those cached values were computed on original prices. The user's currency choice plays no part in that condition, so a ratio or converted view still gets original-price numbers.

The fix is to use the cache only when the display is in original prices. There is already a flag, _oranli, that probably marks a ratio/non-original currency selection. I add `!_oranli` to the guard in all five places and reword the comment to explain why the cache only applies to "Orjinal". I considered converting the cached values afterward, but that would mean redoing indicator math on converted series. The values are not a simple scale of the originals, so skipping the cache is the correct and simpler choice. When the guard fails, sonDegerListesi stays null. I expect the code after these blocks already handles a null list (as it does for non-IMKBH sources) by computing directly, but I need to check that this fallback runs in each of the five methods, and that it uses the converted price series.

Edge cases: non-IMKBH sources behave as before, because they never entered this branch. When _veriServisi is null nothing changes. I also need to check how _oranli is set. If it is set after these loops start, or changes while they run, a single pass could mix sources. It also matters whether it is read on a background thread. Since these are five copies of the same block, I make the edit identically in each so none is missed. Factoring them into a helper would be better, but that is outside this change.

A test should use an IMKBH symbol with _veriServisi present and _oranli true, and assert that the database lookup is not called and the values come from the computed path. With _oranli false, the cached values should still be used. A non-IMKBH symbol should ignore the flag in both cases.